The permission service, like the other REST services, calls a hard-coded API address, so it always hits the same backend and cannot be pointed at another environment. It should use the app's configured host and be resolvable through the Xamarin.Forms dependency service like the other services.

Right now the permission lookup builds its URL by prepending a literal base address to "api/v1/espaceadherent/permissions/" plus numAdherent. Every service in Services.Impl repeats that same literal. Switching environments therefore means editing each file, and missing one leaves a service talking to the wrong server. HttpHelper already exposes a host value, so I'm swapping the literal for HttpHelper.host. The path and the rest of the method don't change. The geocoding call is different: it uses a separate host, so it gets its own base-URL lookup and doesn't share the API host.

I'm also adding an assembly-level Xamarin.Forms.Dependency attribute for PermissionRestService. That lets callers resolve it through DependencyService instead of constructing it directly. The same attribute has to go on every other Impl service so they all resolve the same way. I still need to check whether HttpHelper.host ends with a trailing slash, because the paths here start without one. A test should confirm two things: the requested URL is the configured host followed by the permissions path and the member number, and DependencyService returns an instance of the service.